The settings-menu on/off switch (music, sound effects, cellular data) supports two ways of showing its state and carries its own flip method. That is more than the settings screen needs and makes the switch harder to reason about. The switch should show its state one way only, through its element's animations, and should drop the unneeded flip entry point.

Today `ShowState` first looks for children named "on" and "off". If either exists, it sets their active flags and returns. Only when neither exists does it fall back to the `QnElement` animations 1 (on) and 2 (off). The catch is that a stray child that happens to be named "on" or "off" silently switches the toggle to the other display mode. I want one path: the element's animations. This matches the wider cleanup in which speculative fallbacks and defensive branches are being dropped elsewhere. The existing `element != null` guard stays, so a toggle without a `QnElement` still shows nothing rather than throwing.

`Toggle()` is documented as being called by the settings button alongside the HUD's `ToggleMusic`, `ToggleSFX` or `ToggleCellularData`. Before I delete it, I still need to check the button bindings in scenes and prefabs, and repoint any that use it so they no longer rely on it. I also need to confirm that no settings toggle relies on "on"/"off" children. A test should pin down that activating plays animation 1, deactivating plays animation 2, and that children are ignored.